Two paths into the app have no test coverage. The first is opening an event's details page when only the event's object id is known, not a loaded event. The second is searching after the server has already ended the user's session. The details page should load the event by id and show it with its organizer's name. An expired session should show the restart alert, send the user back to the login page and leave no current user. Both flows fail quietly today, so they need tests that keep them working.

The test class already drives an organizer through the in-day events and details screens, where the event object is handed over directly. I want to cover EventDetailsPage when it is built from scratch and loaded by id through InitLoadEventDetailsView. That is the path a deep link or notification probably takes. To get the id I query Parse for the "Event" whose title equals the approved title from Organizer(). Page construction and the load call touch UI state, so I run them on the main thread with ActivityThread.Current.Invoke. I await the returned task outside that block and then push the page modally from app.Screen.Top.Navigation. The assertion is that the screen found by waiting for "Anne Hansen" also contains the approved title.

For the second test I need a session that the client still believes is valid but the server has revoked. Logging out through the SDK would clear CurrentUser locally, and that is the wrong state to test. So I post to the REST logout endpoint with HttpClient, sending the same app-id, key and session-token headers the client uses, and check for a success status. Tapping "Søg" should then hit the invalid-session error. The app should show the "Vi bliver nød til at genstarte app'en" alert, which I answer. After that it should land on "] Log ind" with ParseUser.CurrentUser null.

This needs System.Net.Http and Android.App imports. The app code probably also needs to handle the invalid-session error in search and reset to login. That still needs a look.